The frequency configuration controls still live under the old WELTANEX root namespace. The rest of the forms code is being moved to VFP. This designer file for TuningParametersAlgorithm4Control still declares its namespace as WELTANEX.Forms.Configuration.Frequency. It also builds and declares its group box, numeric up-downs and labels through fully qualified WELTANEX.Forms.BaseControls type names. Once the base controls and sibling frequency controls answer only to VFP, this file will no longer build or line up with its partial class. The control should sit in VFP.Forms.Configuration.Frequency and use the VFP base controls, with no change in layout or behaviour.

This is the designer half of the partial class TuningParametersAlgorithm4Control. It sits in WELTANEX.Forms.Configuration.Frequency. InitializeComponent creates a TuningParametersGroupBox plus three pairs of numeric up-downs and labels: loop gain, forward power search limit and max tuning rate. Each one is built with a fully qualified name under WELTANEX.Forms.BaseControls, such as AEGroupBox, AENumericUpDown and AELabel. The protected field declarations at the bottom of the class use those same qualified names.

The root namespace is changing from WELTANEX to VFP. The sibling frequency designers are being moved in the same pass, including TuningParametersDualLevelPulsingDecoupledMinMaxControl, FrequencySkipMLPControl, FrequencyStepGainMLPControl and FrequencyTuningMaskTimeMultiLevelPulsingControl. A partial class only merges with its other half when both declare the same namespace. If the code-behind moves to VFP.Forms.Configuration.Frequency and this file does not, the compiler sees two unrelated classes. The handwritten half would then lose its fields and InitializeComponent. The fully qualified WELTANEX.Forms.BaseControls references would also break once the base controls are renamed.

I could add a using directive and shorten the type names. I could also try to keep a WELTANEX alias around. But the designer writes fully qualified names and rewrites this file whenever the form is edited, so any hand-made shortening would not last. The simplest and most durable fix is a textual swap of the namespace prefix in the namespace declaration, the constructor calls and the field declarations. All control names stay as they are, and so do the protected modifiers, the SuspendLayout/BeginInit sequence and the rest of the layout code. Subclasses and the code-behind that reach these protected fields by name keep working.

Some of the sibling files also carry stale using directives, such as WELTANEX.Forms.AsyncWorker, which are being dropped rather than renamed. That suggests AsyncWorker may not have a VFP counterpart, or was simply unused. This file has no using block at the top, so nothing like that applies here. I still need to confirm that the code-behind TuningParametersAlgorithm4Control.cs declares the new namespace. I also need to find any .resx or designer serialization that embeds the old type names, and any other code that refers to this control through the WELTANEX path. A leftover WELTANEX type reference anywhere in the project will break the build.

For verification, the key check is that the solution builds with no remaining WELTANEX references. A simple test can instantiate TuningParametersAlgorithm4Control and assert that it lives in VFP.Forms.Configuration.Frequency. It should also check that the group box and the three up-downs are of the VFP base control types. Opening the control in the designer should show the same layout as before, with the loop gain, forward power search limit and max tuning rate fields all present.